Several spots in the chat rendering code of WebChartLibrary carry small redundancies. Locals are assigned to themselves in the same statement, as in `string tmpHtml = tmpHtml = ...`. A `FileState tmpState` is initialised to `FileState.None`, immediately overwritten with a parameter, then passed on. An `object result` exists only to be cast on the next line. These trigger compiler warnings and make readers wonder whether something subtle is going on. I want these spots tidied so the code reads plainly. The generated HTML, the values passed along and all observable behaviour must stay exactly the same.

This is a pure readability cleanup with no behaviour change intended. In the image, sound and file message builders, the HTML for a message is built with a doubled assignment such as `tmpHtml = tmpHtml = HtmlTextHelper.GetReceivedDiv(...)`. In C# that assigns the same value twice. In the declaration form, `string tmpHtml = tmpHtml = ...`, it also reads like a use of the variable inside its own initialiser. The result equals a single assignment, so I collapse each to one `=`. The call arguments stay exactly as they are.

In the two file-load builders, the one for sent messages and the one for received messages, a local `tmpState` is declared with `FileState.None`. It is then reassigned to `fileUpDownloadState` and only ever passed into `HtmlTextHelper.GetContentForFileLoad`. The initial `None` is dead, so the local adds nothing. I pass `fileUpDownloadState` straight through and drop the local and its assignment. The remaining arguments keep their order, including the `true,false` and `false,false` flag pairs, so the content string produced is identical.

In the scroll check that evaluates a script through `Application.Current.Dispatcher.Invoke(js1, js)`, the return value goes into an `object result` and is cast to `JSValue` on the next line. I fold the cast into the invoke expression. One thing to check is where the `try` block begins. The cast already sat outside it before, so an unexpected return type throws at the same place as today, and exception handling does not move.

I considered going further. The variables `content` and `tmpHtml` are initialised to empty strings and then overwritten in the file builders, and that could be tightened too. Those initialisers are harmless, though, and touching them risks changing code paths inside the `isCheckBeforeAfter` branches that I don't want to reason through in a cleanup. So I limit this pass to the self-assignments, the dead `tmpState` local and the temporary `object`. Those are the spots that draw warnings or read as mistakes.

Edge cases are minimal because every rewrite is semantically equivalent. `fileUpDownloadState` is a parameter that is read once, so reading it directly versus through a copy cannot differ. For the doubled assignments, evaluation happens once either way. The receiving functions and `InsertOrReviseElement` get the same strings as before. Nothing outside this file needs to change, since no signatures are touched.

For verification, the existing build should compile with fewer warnings. Any test around these builders should confirm that the HTML strings are unchanged. For sent and received file messages under each `FileState`, with `isCheckBeforeAfter` both true and false, the HTML passed to `InsertOrReviseElement` should be byte-for-byte identical to what it is now. Image and sound messages, both loaded and loading, should produce identical HTML too, and so should the string returned by the forwarded-file helper that wraps `tmpHtml` in a `<div>`.